The parcours (route) screen in the VR part has no initialisation of its own. Opening it gives no terrain list, no route list, none of its buttons and no minimap resources. Route removal also relies on an unclear subtraction on the VirtualReality route property instead of a plain removal.

The screen should come up titled with the "parcours.naam" text. It should show a terrain table with a header and one row per installed terrain, and a route/start-point table. It should have weather, rename, remove and close buttons and a working minimap. Removing a selected route should delete exactly that route.

The screen already has everything except a way to be built. It has handlers for terrain selection, route selection and activation, weather, rename, remove and close. It has init_3d_parcours for the minimap, and fields for the tables, buttons, meshes and texture settings. What it lacks is an Init override that creates those controls and resources. Without it, the handlers are never wired and the minimap fields stay null. I want to follow the pattern the other screens use, as ScreenApplications now does: call the base Init with the localised title and return false if that fails. Then build the controls, hook the events, set my_is_init and return true.

The terrain table goes on the left. Its first row is the "parcours.info.0" header, followed by one row per terrain from VirtualReality.instance().terrains. Both on_select_change and on_select_highlight go to on_terrain_change, so hovering and selecting both update the view. The parcours table next to it has two columns headed by "parcours.info.1" and "parcours.info.2". Only the header goes in at build time, because the rows depend on the chosen terrain and on_terrain_change fills them. Its select, highlight and activate events go to my_parcours_on_select and my_parcours_on_activate. The four push buttons use "parcours.knop.0" through "parcours.knop.3". I keep the weather, rename and remove buttons in fields so their enabled state can follow the selection, while close needs no field. For the minimap I create the terrain and flag MeshObjects and an 8×8 sphere of SPHERE_RADIUS with a red diffuse and ambient material for route points. I also load the circular frame texture from fortius\gfx\cirkel.dds, then the icons and an AimFont from the console font at size 0.7. The sphere and the frame texture need the device from MenuApp.GetDevice(), which is why they belong in Init and not in the constructor.

The removal code currently does VirtualReality.instance().route -= index. That reads like arithmetic on a route number and is unclear at best. I'd rather call an explicit remove_route(index) on VirtualReality, which has to exist there, so the intent is stated plainly. I keep the index mapping as it is. Outside free ride, the route index is the row plus one, because route 0 is the free ride and is never listed. In free ride the start points come first, so the index is selected minus (startpoints.Count − 1). Rows that are start points still remove nothing, through the existing guard.

The mapping is where errors would show up. The tables carry a header row, so I need to confirm that "selected" in these handlers is already relative to the data rows. Otherwise the header offset would shift every removal by one. That needs a look at how Table reports its selection.

A test should check that Init returns true and that the terrain table has the header plus one row per terrain. Removing the first listed route outside free ride should drop route 1. In free ride, removing the first route row after the start points should drop the route the mapping computes, and removing a start-point row should leave the routes untouched.